Two failure cases in the upload run are not covered by tests, and the code does not handle either one properly. First, if the portal's «List of Projects» has no row for the project the run expects, the run should record this as an error for that browser identity. It should still close with the usual error summary and leave the queue row as AUTORIZADO. Second, the expiry sweep for overwrite authorizations must not push a queue row that is still waiting in SOBRESCRIBIR, with no authorization yet, into ERROR.

Right now the program enters the project by calling `AsegurarDentroDelProyectoAsync` after the browser setup's try/catch. A failure there is therefore not handled like other browser failures. It probably escapes the per-identity handling, so there is no counted error and no final summary. The fix is to move that call inside the existing try, right after the session is confirmed. That way the catch reports it and the item is skipped. I also need to check that the catch's message carries the text "«List of Projects» sin fila para 'VO20R'".

In the overwrite expiry sweep, the second UPDATE moves any SOBRESCRIBIR row with no live AUTORIZADA authorization to ERROR. Because of the LEFT JOIN with `s.id_sobre IS NULL`, this also catches rows that never had an authorization. Those rows are just waiting. I will narrow the condition so a row only goes to ERROR when its latest authorization, ordered by `id_sobre` descending, is CADUCADA. I prefer this to dropping the LEFT JOIN, because a row with an older expired authorization and a newer pending one should keep waiting too.

For the tests, the portal fixture always uses VO20R, so `Portal.Datos` needs an optional project argument. The new test serves "VO21X" and asserts several things: exit code 1, the missing-row message, "ERRORES: 1", `"resultado": "errores"` in estado/ultimo_arranque.json, and that the row is still AUTORIZADO. In the existing overwrite test, I add a SOBRESCRIBIR row with no authorization and assert that it is still SOBRESCRIBIR after the run.